Opening a puzzle whose grid fills the whole board, with no shaded squares, fails. The case is a 15x15 puzzle where every cell is a white square. Cleanup of spare board cells apparently assumes some cells are always left over. When none are, the puzzle scene breaks instead of showing the board. Full-grid puzzles are valid content and packs may include them. They should open normally: the first cell is selected going across, and every row shows as empty white cells. There should also be a regression test that loads such a puzzle.

In the board scene, ReleaseUnusedCells loops over UnusedUIWhiteSquareCells and UnusedUIShadedSquareCells and destroys each leftover cell's gameObject with NGUITools.Destroy. The loops read .Length on both arrays without any check. My guess is that when a puzzle uses every white cell, or has no shaded squares, one of these arrays is never assigned. It stays null, and the Length read throws. A grid with no black squares at the board's full size would hit this.

The smallest fix is to treat a null array as having nothing to release. I'll change the loop bounds to UnusedUIWhiteSquareCells?.Length and UnusedUIShadedSquareCells?.Length. When the array is null, the comparison against a null int? is false, so the loop body never runs. I could instead make sure the arrays are always allocated, even as empty arrays, wherever they get filled. That touches the cell-allocation logic in more places. Making the release step tolerant of null is local and covers both arrays the same way. I'm leaving open whether anything else reads these arrays and needs the same care.

The test needs a puzzle the shipped packs probably lack. It builds a 15x15 grid of letters from a formula, which leaves no shaded cells, plus 15 placeholder clues each way. It copies the bundled resources under Player.DataPath and points Resources.Root at that copy. Then it overwrites Packs/pack-001.json with a single-puzzle pack. It plays "pack 1", "puzzle 1", waits, and dismisses. Resources.Root goes back in a finally block so other tests still see the real data. The assertion checks that the screen shows "board: (selected 0 0 across)" followed by a row of 15 empty cells. That proves the board rendered and selection starts at the origin going across.